Device images for the Pulsefire Haste 2 Pro do not resolve. This covers the per-colour product artwork and the virtual demo image. The code still points them at the old NGENUITY.Assets resource location. The application and its assets now go by BELDATIX, so the lookup should use the BELDATIX asset location. The fallback behaviour must stay as it is: any colour not listed still shows the black artwork. Other device configurations have the same stale reference and need the same fix.

In PulsefireHaste2ProConfiguration, the SKU-colour switch maps Black, White and SilverBlack to avares URIs under NGENUITY.Assets. The default arm falls back to the Haste 2 Series Black image. GetVirtualDemoImage passes an NGENUITY.Assets RGB.png URI to DecodeBitmapFromAsset. The configuration namespaces now use BELDATIX, and the assembly that embeds the artwork is probably named BELDATIX.Assets as well. If so, the avares scheme can't find an assembly called NGENUITY.Assets, and the image loads fail at runtime. The fix is to change only the assembly segment of each URI and keep every path below it. That includes the deliberate mix: Black and White reuse the PulsefireHaste2Series folder, and only SilverBlack comes from PulsefireHaste2ProSeries.

I could add a shared constant for the assets base, which would make future renames easier. But every configuration builds its URIs inline, so a plain string update keeps this change small and consistent with the others. The same edit is needed in the Haste 2, SoloCast2, Cloud Flight 2 and Cloud 3S Wireless configurations, and probably in further files too. I should also check XAML files, the project file and any resource declarations for leftover NGENUITY references. A useful test would load each configuration's URIs, including the fallback arm and the demo image, through the asset loader and assert that none of them throws.